The payment-generation method in CLS_RecepcionPagos, used when payments are generated from the operations list, carries a SOLBENO-specific name that does not fit its use. It should carry a GSM name instead. Its doc comments, its error message and its call in xFEC540112 should match, and behaviour should stay unchanged.

Today xFEC540112 calls lRecepcion.GenerarPagoSOLBENO_copiaFrm with the operations list, the ByRef lPolizaInfo, False for OmitirSplash and 0 for IDP. It calls it only when the list is not Nothing and has items. On success it sets bEnableEvents back to True before the search refresh. The name ties this path to SOLBENO, which is misleading. So the fix is a straight rename to GenerarPagoGSM_copiaFrm with the same signature. I am not adding a second wrapper or an overload, which would leave two names for one behaviour.

Three places have to change together. The first is the function declaration. The second is the summary on SplashScreenManager1 that names the methods that skip the wait form. The third is the text of the catch-block MessageBox, so the error names the right method. Here the only change is the call site, and the arguments and the short-circuit condition stay as they are. Other callers of the old name may exist across the project and still need a search. Any test should check that the form still generates the payment, reports lPolizaInfo and refreshes the list.